Calls into native methods through `IL2CPP.il2cpp_runtime_invoke` pass their exception slot the wrong way for how the binding declares that parameter now. The call sites need to match that declaration so that native exceptions still reach `RaiseExceptionIfNecessary` and get rethrown as managed exceptions.

In `ChangeTextRottt`, the wrapper invokes the native method with a null argument array and passes `exception`, zeroed first, by `ref`. It then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The exception parameter of `il2cpp_runtime_invoke` is probably declared `out` now, since the same `ref`-to-`out` switch is being made at every wrapper: `AreaDamageFromObjects`, `RotationCopier1`, `HorseJumpTrig`, `LogDisplay` and the others. A `ref` argument does not match an `out` parameter, so these calls probably no longer compile.

The fix is to pass `out exception`, and nothing else changes. I am keeping the `IntPtr.Zero` initialisation even though `out` no longer requires it. Keeping it touches fewer lines, and `RaiseExceptionIfNecessary` still runs right after the call. I will not add a `ref` overload, because matching the binding is simpler. Other wrappers in files I haven't opened still need a look for the same pattern. A test should check two things: a call that throws natively still raises a managed exception, and a clean call raises nothing.